The audio and video methods that build FFmpeg argument strings each store the formatted result in a temporary variable and then return it in parentheses. The pattern adds noise and nothing else. Simplify both methods to return the formatted string directly, with identical output.

In the audio parameter builder, the method declares parametrosConversionFfmpeg next to bitRate, canales and frecuenciaMuestreo. It fills it once with string.Format over kParametrosFfmpegConversionAudio and returns it wrapped in parentheses. The video builder does the same with kParametrosConversionFfmpegVideo. The variable is written once and read once, so it is pure ceremony. I return the string.Format expression directly and drop the declaration. I keep the argument order and the conditional " -ac " handling for a null canales exactly as they are. The video file gets the same treatment so the two stay parallel.

There are no edge cases to weigh, because evaluation order and the exceptions thrown earlier for disallowed sample rates do not change. A test should compare the built argument string for a representative set of options before and after, including canales being null. That pins down that the output is byte-for-byte identical.